Several tests in this file are parameterized theories whose cases mostly repeat one another. The day-summary test runs once for a won day with a trap contract and once for a lost day without one. The next-day test runs with and without a day-start spawn point. Each case rebuilds the whole scene, which makes the suite slower and harder to read. Each test should become a single, plainly named case that states the one situation it checks. It must still check the summary text, the continue-readiness rule, the player's position and the return to free roam.

Right now the summary test is a Theory with two rows. One is a won day under a "Red Pact" contract worth +15 with a "Caught: +15" line. The other is a lost day with a null contract and no trap lines. The body builds the DayRewardResult with conditional expressions on `contract != null` and compares seven label texts against the parameters. It then checks that `IsReadyToContinue` is false until Continue is pressed for that showing. The next-day test is also a Theory, over `dayStartPoint`. It always spawns a "Day start" transform, feeds either it or null into PlayerSpawnManager, and after `PlayerLoop.Run(2f)` expects the player at the day start or at the reward point.

The parameters make both bodies harder to read. The ternaries in the setup and in the assertion hide which situation is actually being checked. The method names have to describe both branches at once ("PutsThePlayerAtTheDayStartPoint_OrLeavesItAtTheRewardPoint"). I want one concrete case per test, with literal values, so a failure reads directly.

I could keep each Theory with a single InlineData row. That leaves the parameter plumbing in place for no benefit, so I'll turn both into Facts and rename them. The summary test keeps the lost day with no contract: `playerWon = false`, `trapContractName = null`, `trapDelta = 0` and an empty `trapSummaryLines`. It expects "Defeat", "Trap contract: none" and an empty details text. This row covers the null-contract path and the empty details string, which are the easiest to get wrong. The respawn test keeps the case with no day-start point. The spawn manager then gets only `rewardSpawnPoint`, and the player is expected to stay at the reward position after the two-second run.

What these tests no longer pin here is the won-day formatting ("Victory", the contract name with its signed delta, and the detail lines), plus teleporting to a configured day-start point. I still need to check whether those are exercised elsewhere. If they are not, dropping them is a deliberate narrowing of coverage that someone should agree to, and I shouldn't slip it in as a cleanup. The sibling test files get the same treatment: redundant InlineData rows come out of the request-kind theory and the shop stock theory, a boolean theory about the cult bonus becomes a Fact, and the door seat-slot theory shrinks to one "outside the hall" case. I also drop helpers that no longer have callers, such as the `Slot` helper and the visitors half of the shop's `Managers()` tuple.

The assertions that carry the real behaviour must stay intact. In the summary test that means the gameObject becomes active on `Show`, the exact seven texts, and the readiness sequence around the continue button. In the respawn test it means the player sits at the reward point after the day ends and is still there after the next day begins. It also means `machine.CurrentState` is a PlayerMoveState and `dayCycle.currentState` is `GameFlowState.FreeRoam`. None of that logic changes; only the day-start branch goes.

Finally, I'll make sure nothing left in the file still refers to the dropped parameters or the `dayStart` transform. I'll check that the `using` directives are all still needed, since `List<string>` and LINQ's `Select` are still used. Then I'll run the suite to confirm both renamed Facts pass on their own.